Several UI tests answer a modal dialog by copying the same timer loop. It polls for a named open form, stops itself, and then acts on the form. Each copy must start and dispose its timer by hand. The copies drift, and the cleanup is easy to forget. The tests should answer a dialog the same way everywhere, with the timer's lifetime tied to the call that opens the dialog.

In the translation memory test, a WinForms Timer with a 50 ms interval checks Application.OpenForms for "frmCreateDatabase" on each tick. Once that form is visible, the tick handler stops the timer, fills txtName, and clicks btnOK. Around this, the test calls HandleClickTranslationMemoryCreate and then disposes the timer by hand. The terminology tests already have this pattern as a helper, Answer, which returns the timer so a using block can hold it. That helper lives in TerminologyTests, though, so the other test classes cannot reach it easily. I am moving it into MainTests, next to Call and Field, which every test already uses. That is a better home than leaving it in TerminologyTests or making yet another copy.

Here I resolve the window field before the dialog is armed. The create call then runs inside the using block, so the timer is disposed even when the call throws. The polling behaviour stays the same: skip while the form is missing or not visible, stop once, then answer. The TerminologyTests call sites have to switch to MainTests.Answer. The test should still show that the created memory's name is tmname followed by "@" and the master's server port.